Keyboard navigation from the text box into a list can crash when the target item, usually the last one with the cursor at the end, is scrolled out of view and has no generated container. Focus should reliably land on that item. Separately, Enter should commit the category before the popup closes.

MoveFocusToListBox focuses the ListBox and sets SelectedIndex to the first or last item. It then asks ItemContainerGenerator for the container at that index and calls Focus on it directly. The comment assumes the container is already generated. With a virtualizing panel, the last item of a long list often is not, so ContainerFromIndex returns null and the call throws. I scroll the chosen item into view and call UpdateLayout so the generator realizes the container before I look it up. Scrolling also shows the user the selection. I keep a null check as well in case generation still hasn't happened, for example if the list isn't laid out yet. Then focus simply stays on the ListBox, with the selection set. I'm rewriting the comment to match.

In the Enter handler, the popup is closed before Manager.HitCategory(null) runs. Closing it first probably triggers close-time handling that interferes with the hit, so I call HitCategory first and close afterwards. Tests should cover moving to the end of a list long enough to virtualize without throwing, with the last item focused, and Enter committing the category.